The packet serializer fails to build against the current SytaVia enums. Its default-value checks still refer to ContentsErrorCode.Succ and HelpType.None, which the enums apparently no longer provide. The affected packets include GCLandGetInstantCostAnsPacket, GCDisassmbleLandAnsPacket and the help-related packets. These writers need to compile again, and they must keep the current behaviour: a field holding its enum's default value is left out, and any other value is written as a varint under its existing field number. Peers must decode these messages exactly as before.

Each Write method reads an enum property into a local. It compares that local against a named member and emits the field header plus WriteInt32 only when the value differs. For the error code, that member is ContentsErrorCode.Succ, at field 1 or 2 depending on the packet. For the help type, it is HelpType.None at field 2. The enum definitions appear to have changed, so those member names no longer resolve. The enum that should be referenced is probably the one whose zero value is now named SUCCESS for ContentsErrorCode and LAND_BLESS for HelpType. The sibling serializers are moving to the same names, with ContentsErrorCode.SUCCESS replacing None there.

I could write default(ContentsErrorCode) or (HelpType)0 instead of naming a member. That would survive further renames. However, every other writer in these serializers compares against a named member, so I'll stay consistent and use SUCCESS and LAND_BLESS. Adding Succ or None back as aliases in the enums would also make this compile. I'm not doing that, because it leaves two names for one value and doesn't match the other serializer files.

The assumption that matters is that SUCCESS and LAND_BLESS really are the zero-valued members, which is probably true but still needs a check against the enum definitions. If either one isn't zero, skipping it would make a reader see a different value than the one sent, because an absent field leaves whatever the fresh packet holds. Renaming doesn't touch the wire, since the int value is what gets written. Field numbers and WireType.Variant stay as they are. The comment above the first check still says "Succ is treated as the default error code", so it should be reworded to SUCCESS to avoid confusion.

A test should round-trip each affected packet twice. With ErrorCode set to SUCCESS or Type set to LAND_BLESS, the output should contain no header for that field. With any other value, the field should appear as a varint under its existing number, 1 or 2 as now, and decode back to the same value.